Working out merged bill quantities always replaces whatever the bill manager holds as its last calculation. Even a quick uncalculated listing of the bills (quantities left at 0) clears the "has calculated" state and discards the real quantities, so a later report or Excel export sees zeros. The same routine also opens and drives its own progress bar and returns nothing when cancelled. Callers should be able to get the merged bills without touching the stored result, choosing when to keep it, and the routine should no longer manage a progress bar itself.

Right now CalculateBillQuantities merges the bills of every element type per code and, with bCalculate, sums each bill's formula over the type's placed instances. When bShowProgress is set it starts a CScrollBarMgr bar, advances it once per entry in m_mapElementTypeGuidToBill, and on cancel closes the bar and returns null. At the end it always writes the merge into m_dicMergedBillQuantities and sets m_bHasCalculated to bCalculate. So a call that only wants the bill list, with bCalculate false, wipes out a previous real calculation.

I will swap the second parameter for bKeepResult and store the merge and m_bHasCalculated only when it is true. The merge is still returned either way. I could add a third flag and keep bShowProgress, but a bar inside the manager is UI that does not belong here. Its cancel path is also the only reason callers must check for null after the entry guards. So I am removing the bar and its cancel entirely, and callers that want progress show it around the call. The method then cannot be cancelled part-way. I accept that because the loop goes over types and is probably short.

The signature keeps the same shape, so the compiler will not catch any caller. Every call site passes a bool that used to mean "show progress" and will now mean "keep result". I have to go through each one: the quantity calculation and report paths should keep the result, and anything that only lists bills should not. Any null checks written for the cancel case need a look too, and callers that relied on the bar must show their own. Tests should pin down that a call with bKeepResult false leaves the earlier merged quantities and the has-calculated state untouched, and that a call with true replaces both. They should also check that without bCalculate the quantities come back 0.